The purchase callback code in the channel SDK's common store client uses confusing names, which makes it hard to read and easy to misuse. The single-product `ConstructItem` overload calls its parameter `_infoID`, though it receives a whole `ProductInfo` and not an ID. The success callback names its incoming string `error`, though it carries a success message. Every callback builds its event args in a local with the unclear name `apriL`. I want these names to say what the values hold, so maintainers and integrators can follow the purchase flow. Behaviour, signatures and event payloads must stay exactly as they are.

Right now the class forwards `ConstructItem` calls to `channelClient.Call` with the same method name for both a single `ProductInfo` and an array. The single-item overload calls its argument `_infoID`, which suggests an identifier, while the array overload already uses `_info`. The callbacks `onInitializeFailed`, `onPurchaseSuccess`, `onPurchaseFailed` and `onResumePurchase` each check whether a handler is attached. If one is, they build a `PurchaseResultEventArgs`, set `Message` to the incoming string and raise the event. All of them use a local called `apriL`, whose meaning is unclear. `onPurchaseSuccess` takes its string as `error`, even though its own doc comment says the string goes through as `Message` unchanged on success. A reader could easily take the success path for a failure path.

The fix is a plain rename. I rename the single-item parameter to `_info` to match the array overload, call the success payload `message`, and call each event-args local `args`. I keep `error` where the callback really reports a failure and `ProductId` in `onResumePurchase`, because those names already fit. I leave the logic as it is: the handler null checks, the `Debug.Log` calls and their order, and the strings passed to `channelClient.Call`. The native side finds these callbacks by method name, so the method names must not change. Parameter names are not part of that contract.

One risk is worth checking. C# callers can pass arguments by name, so any call written as `ConstructItem(_infoID: ...)` would stop compiling after the rename. I should search the project for named-argument uses of `_infoID`, and of `error` on `onPurchaseSuccess`, though such uses are probably rare. No behaviour changes, so existing tests should pass untouched. A useful check is that each callback, with a handler attached, raises its event with `Message` equal to the input string, and raises nothing when no handler is attached.